The VAT register form does not build: its constructor and Form_Load call the shared theming helpers by names that ControlTheming.AppUtilities probably no longer exposes. The form should compile again and keep applying colours and positioning itself exactly as before.

The constructor calls InitializeComponent, applies colours through ControlTheming.AppUtilities.ApplyColors(Me, Nothing, Nothing) and then calls Form_Load. Form_Load sizes the form from the main screen bounds, minus 60 in height and 40 in width, and then positions it with ApriForm(Me, 0, 0, True), which returns a Rectangle. Both helper names fail to resolve, so I point the calls at FC_AutoForeColorsubControls and PositionForm. I could add alias wrappers with the old names to the shared utility instead, but that puts duplicate entry points in common code for the sake of one form. I keep the argument lists as they are, so I still need to confirm that both signatures accept them and that PositionForm still returns a Rectangle for r.

The colours-before-load ordering has to stay as it is. The other partial file of this form has the same kind of problem with the unresolved levelE5 and parAvvisi, so those references must be fixed too, or the class still won't compile. A test should build the form and check three things: the colours are applied, the size is the main screen minus 60 by 40, and the form is positioned through PositionForm.